Several methods in the service and emulator code assign a computed value to a local variable and then return that variable right away. This adds noise and triggers the "inline temporary variable" style warning. The methods should return their expressions directly, with behaviour left unchanged.

In the runtime reevaluation method, `activeReevaluationTime` holds the result of `Earliest(...)` over three values. The first is the default reevaluation time. The second is the post-service-starting-window time if we are inside that window, otherwise `DateTimeOffset.MaxValue`. The third is the post-client-change-window time, computed from the later of the last user launch and stopped timestamps, again with `MaxValue` as the fallback. The variable is returned straight away and used nowhere else. The same pattern appears in the successful-install count, the next block device name, the `MemoryRecommendation` builder and the package-installed check.

I'll return each expression directly. None of these temporaries explains anything that the method name and the existing comments don't already say, and the comments above the install count and package-installed check stay in place, so nothing useful is lost. Argument order and the conditional fallbacks stay exactly as they are, so results don't change. For the target-typed `new()`, the method's declared return type should still infer `MemoryRecommendation`, but I'll confirm it compiles. Any existing tests for these methods should keep passing unchanged, so I don't need new ones.